In the consolidated vessel sales ledger search, choosing a vessel that has no Entity makes the search crash with a null reference. Such a selection should instead run normally and be handled as a non-vessel-company entry, so users are not blocked.

Right now, in the consolidated sales ledger search flow, the code reads SalesLedgerConsolidatedSearchRequest.SelectedVessel.Entity.UserMenuItemType straight away to decide whether the selection is a vessel company. Earlier in the same method there is a null check on Entity, so null Entities are clearly expected. This comparison skips that check, so a selected vessel without an Entity throws here.

I'll guard the condition by testing Entity for null before reading UserMenuItemType, using a short-circuit and. A null Entity then simply fails the vessel-company test. It takes the same path as other menu item types, so AccountingCompany keeps its earlier value and only vessel companies reload it. That matches how the code already treats non-company items, so I don't need a separate branch. A test should select a vessel with a null Entity and check two things: no exception is thrown, and AccountingCompany is left unchanged.